Live logs taken from the logging screen, for example on the PC clock, do not come out like logs read back from the database. Only the primary time code is carried over, and the comment flag and status are left unset. A new log should carry the full time code information, no comment flag, and the new status, so that it saves and lists correctly.

DoNewLog builds a fresh IpdDataObject.Log, sets its LogsheetID, and copies only _TC.PrimaryTc.Value into TimeCodePrimary before handing the log to LoggingManager.NewLog. Everything else in the passed TimeCodeGlobalInfo is dropped. FlagComment and Status keep whatever the Log constructor gives them, which is probably not what a log loaded from XML has. The log editor and the save path then work on a log that differs from the stored ones. I assign the whole TimeCodeGlobalInfo instead of picking out the primary value. I set FlagComment to 0 and Status to CIPRemoteConstants.SQLStatus.NEW, matching logs read from XML, and I update the summary to say so.

I still need to check that the TimeCodeGlobalInfo setter on Log fills TimeCodePrimary as the old assignment did. The live log taken on the PC clock is the case that matters. The integration test should click the live button after the clock has ticked, save in frmEditLog, and confirm that the log reaches the database for that logsheet.